When an account's language is switched to Italian, or loaded as Italian, only the XAML-bound texts change. Texts set in code, dialogs and the language sent to the server can stay in the old language. Every part of the app should follow the account's language consistently.

In the account view model, the language is applied in two places: when the account info loads, and before `UserInfoUpdate` when the picked language differs from `App.UserInfo`. Both places call `LocalizationResourceManager.Instance.SetCulture` directly. That only updates the XAML bindings. `TranslationResources.Culture`, which the code-built strings use and probably the language segment in requests such as pairing, is left alone. So the screen ends up half translated.

I'd rather not add a second call next to each existing one. Instead, I'll make `AppLanguageService.SetupLanguage` the single entry point and have it also set the `LocalizationResourceManager` culture. The view model then just calls it and drops its Toolkit import. `GetCurrentLanguage` reads the thread's UI culture, and that does not outlast an async flow, so it should read `TranslationResources.Culture` instead. Tests should check several things: that a code-set text like "Cambia numero" turns Italian live, that the save dialog title is Italian, that an Italian account's device list shows Italian XAML texts, and that pairing posts to the `/it` path.